The code that builds the PID group panels keeps a running value in a local called `svc`. That name suggests an OBD service ID, which it does not seem to be. The name should say what the value really is, so readers don't misread the layout code. Behaviour must not change.

Right now the method starts an int `svc` at 0x00 and passes it by ref to `newPidGroupPanel` from two places. One is inside the PID loop, when `pidList` is non-empty and `j % 32 == 0`. The other comes after the loop, to flush any PIDs left over. Because it goes by ref, the helper probably advances it on each call, most likely as a running position for the next panel. It has nothing to do with a diagnostic service, so `svc` misleads anyone reading near the real service and PID handling. This fits the wider cleanup, where magic numbers get named constants and `pid` becomes `protocolId` where it really held a protocol ID.

I'll rename the local to `x` at the declaration and at both call sites. I'll keep the 0x00 start and the ref passing as they are. Before settling on `x`, I still need to check how `newPidGroupPanel` names and uses that parameter, so the names agree. No logic changes, so the build is the main check. A quick look that the panels still lay out the same way is enough for a test.